A WaitVfx is meant to wait a set number of seconds once it starts, but today the delta time of the frame it begins in already counts toward that wait. Waits therefore finish early, by up to a whole frame, and short waits may barely hold at all. Only update time after the start frame should count.

Right now `Play` resets `_elapsed` to zero and sets `IsEnd` when `_seconds <= 0`. After that, every `Update` in which the vfx is played and not yet ended adds `dt` to `_elapsed`. That includes the update in the same frame as `Play`, and that frame's `dt` mostly covers time from before the wait began. The wait is cut short, and a wait that is smaller than one frame can end in the very frame it started.

I want to skip exactly one update after each `Play` and change nothing else. I'll use a flag that `Play` sets and the first qualifying `Update` clears before returning. Subtracting the first `dt` would be more roundabout than simply skipping it. The flag is reset on every `Play`, so replays behave the same. A zero or negative wait still ends at once in `Play`, because the `IsEnd` check runs before the flag. I'll update the doc comment to match. A test should show that the first update's `dt` does not advance the wait, and that the wait ends only after later updates total the set seconds.